The data-access class has three static helpers with one-letter names, `q`, `f` and `v`. One doubles single quotes for SQL text. One turns a string into legal JSON. One reports whether input contains characters we reject. The forms call two of them as `DAO.v(...)` and `DAO.f(...)`, so a reader cannot tell what a call does without jumping to the definition. I want each helper to carry a name that says what it does, at the definition and at every call site. The comments that mention them should match. Behaviour must not change.

Right now the DAO builds nearly all of its SQL by string concatenation. Text values go through `q`, which returns null for null and otherwise replaces each `'` with `''`. That covers the user config update, the taxpayer insert and update, the car and ship insert and update builders, the `isExists` and `isExistsFrameNumAndEngineNum` counts, and the BaopanFileLog insert, select and update calls. `f` is public and static, commented as converting to legal JSON. It returns an empty string for null and builds its result with a StringBuilder. `v` is public and static and returns a bool. It returns false for null, and otherwise scans for characters we treat as illegal.

The trouble is only readability. In a line like `"'" + q(v.CarNum) + "',"` the `q` blends in with the surrounding quotes. Inside the form code, `DAO.v(txtCarNum.Text)` says nothing about being a validity check. A comment in the validation form even has to explain that the screening goes "through DAO.v". So I am renaming the three methods to describe their jobs: escaping for SQL, escaping for JSON, and detecting illegal characters. The bodies stay as they are.

I considered keeping the old names as thin wrappers around the new ones so callers could move gradually. I decided against it, because leaving `q`, `f` and `v` callable invites new code to keep using them. The number of call sites is small, and a missed one fails to compile rather than misbehaving. I also considered going further and replacing the concatenated statements with parameterized commands. That would touch every builder plus the `update` and `getDS` helpers, and it would change how values reach the database. That is a separate piece of work, not part of a naming cleanup.

What else has to move with it. `q` is private, so its callers are all in this file. `f` and `v` are public, so I have to update the other files too:
- the search routine `selectData`, which checks the query box with `v` and passes it through `f` into the `carNum like` / `shipName like` conditions;
- the field validation in the edit form, for the car, ship and taxpayer branches.

The comment in that form that names `DAO.v` should name the new method. I keep the existing control flow there exactly as it is, including the separate `if` for the old payer code. Seeing the JSON escaper used inside a SQL LIKE condition under its new name probably deserves a look later. The same goes for the few string values that are concatenated without escaping, such as some dates and the uuid. Neither belongs in this change.

Edge cases are just the existing null behaviour, which must survive untouched:
- the SQL escaper returns null for null;
- the JSON escaper returns an empty string for null;
- the illegal-character check returns false for null.

The bodies are not edited, so these hold by construction. I should still make sure the new names collide with nothing else in the class. I also need to search the whole project for any remaining `DAO.f`, `DAO.v` or bare `q(` references, including ones in code not touched here.

A test should pin the behaviour down under the new names. For the SQL escaper, a string with embedded apostrophes comes back with each one doubled, and null stays null. For the JSON escaper, null gives an empty string and ordinary text passes through. For the illegal-character check, null gives false and a clean plate number gives false. Beyond that, a clean build of the whole solution is the real check that no caller still uses the old names.